The login test proves little across a restart. Its second start finds the same id, but the test server keeps accounts only in memory and is never restarted. So nothing checks that an account and its saved game outlive a real server restart, which is what happens when the server runs from start.sh. The test should show that a second start of both game and server still knows the id and the player's saved nick and sausages.

Today the test calls Harness.login() and then restarts only the client with restart(SystemLanguage.English). GameServer.Server keeps running with whatever it holds in memory, so the check on sausage_0 showing "31" says nothing about whether the server keeps data. Harness.start currently starts the server with no save file. It also sets data_path only after the server starts, so there is no folder for a server file at that point. I want the harness to create data_path first and, when asked, give the server a server.json path inside that folder. That is how start.sh runs it. Saving stays opt-in so other tests keep their fresh in-memory server.

In the test I start with a_save on and tap LogIn's ConncetButtonPress myself instead of calling login(). I set a nick of "Hero" through G_HTTP check_nick and add 10 sausages through G_DB update_sausage. Then I start the server again on the same g_url with the same server.json and restart the client. Before the restart, check_id.php reports ErrorCode -1. After it I expect ErrorCode 0, the same id, sausage_0 showing "41" and nick_0 showing "Hero". Other tests that read server amounts, such as candy in EventTests, should still pass with saving off.